Parts of the main window stay in English, or show raw internal names, whatever language the user picks. The module list's column headers are fixed English words. The status text for the connection mode shows the bare enum name (for example REAL or STANDALONE) instead of a translated phrase. Neither of them updates when the language is switched at runtime. Both should show the localized strings from the resource file and follow language changes like the menu and toolbar already do. This way users of non-English builds see a consistent, readable interface.

Right now the constructor gives `modulesView` two columns with literal captions, "Module" and "Functions". The language-refresh routine walks `menuTexts` and resolves each key through `Strings.ResourceManager`, but it never touches those headers. `SetConnectionMode` pushes `mode.ToString()` into `connectionModeLabel` on the UI thread, so the label shows the enum identifier and nothing remembers which text it should carry on the next refresh. Both problems come from the same cause. These strings live outside the one place that already does localization.

For the headers, I create the columns with empty captions. In the refresh routine I set them from `Strings.LKEY_340` and `Strings.LKEY_350`. That should make every refresh keep them current. Whether the routine also runs at startup still needs a look, because the headers would stay blank if it doesn't. For the label, I map REAL to "LKEY_343", STANDALONE to "LKEY_345", and any other mode to "LKEY_346". Inside the UI-thread delegate I record that key in `menuTexts[connectionModeLabel]` and set the text right away. The existing loop then re-translates the label on a language switch without a second code path. That loop only sets `ToolTipText` for `ToolStripButton` and otherwise sets `Text`, so the label falls into the right branch. A lookup that returns null in `SetConnectionMode` would leave the label empty, because it has no fallback to the key the way the loop does. The keys must exist in every resource file.

While I'm here I also write the remaining `??` uses as explicit null checks. That covers the menu-text fallback and the saved instrument state in the serialization loop, and matches how the controller code now handles its serial-number fallbacks. The behaviour stays the same. A test should check that each mode yields its key's text, that an unknown mode falls back to "LKEY_346", and that switching language after setting the mode re-translates both the label and the column headers.